The common-constant enum is being reorganised so that each table constant has one name, matching how the constant table itself names it. Today the same value is reached through several inconsistent, ad-hoc enum names across the client. The roulette UI still uses its old names for the maximum spin power, the minimum power needed to send a spin, and the friendship-point cost of a spin. It needs to use the new names so the client builds, and so each roulette setting keeps reading the same table value as before with no change in gameplay.

The roulette controller reads three tunable values from the common constant table through `GetCommonConstantValueByType`. The first caps the spin speed. While dragging, `_fDist` is clamped when its magnitude exceeds it, and the drag handler casts it to an int `moveMaxValue`. The second is a threshold: once `Mathf.Abs(_fDampPower)` is greater than it, the spin is committed and `_isStartRouletteRotationFlag` is cleared. The third is the friendship-point cost. If `GetFriendShipPoint()` is below that value cast to short, the player gets notify text "240" and cannot spin. Today these use `ROULETTE_REDUCE_MAX_SPEED`, `ROULETTE_GO_PLAY_POWER_FROM_SENDPACKET` and `ROULETTE_FRIEND_POINT`.

The enum is being cleaned up across the client. Several differently spelled members for the leader's maximum level all become `MAX_LEADER_LEVEL`, the skill-tree grade members become `SKILLTREE_HERO_GRADE_LIMITE`, and the roulette cooldown becomes `ROULETTE_USE_COOLTIME`. The old roulette names will probably stop existing, so this file has to move to `ROULETTE_POWER_MAX`, `ROULETTE_POWER_MIN` and `ROULETTE_COST_FRIEND_POINT`. These names describe what the values mean better than the old ones did. "Reduce max speed" and "go play power from sendpacket" say little about a spin-power ceiling and floor.

I could keep the old names as aliases in the enum and leave this file alone. That would defeat the point of having one name per table constant, and it would let the confusing names spread again. A straight rename of each call site is the smaller and clearer step. I am not touching the logic around the call sites. The comparisons, the short and int casts, and both direction branches keep their current shape. Only the constant each one looks up changes.

The important check is that each new name maps to the same table row the old one did. If `ROULETTE_POWER_MIN` pointed at a different entry than the send threshold, spins would commit at the wrong strength without any error. I need to confirm the enum values and the table keys line up. I also need to confirm the friend-point cost still fits in a short. `UILuckyRoulette` shows the same cost in the NPC idle text through `Get_CommonConstantInfo`, and it must use the same constant so the displayed price matches the enforced price. `User` uses the cooldown constant, and that needs the same check.

After the change, a search should find no remaining uses of the old roulette names, and the project should build. A test should confirm three behaviours. A drag faster than the power-max constant is clamped to exactly that value. A damped power at or below the power-min constant does not start a spin, while one just above it does. A player with fewer friendship points than the cost constant gets the denial notify, and the idle text shows that same number.